In AllianceProfileDialog.Show, the loaded dialog asset sits in a local named with the verbatim-identifier form `@object`. The name is unclear and says nothing about what the value is. It should read as what it is, the dialog prefab, so the method is easier to follow. Behaviour must not change.

Show loads Config.UIConfig.allianceProfileDialog through ResourceLoader.Instance.Load into a local of type Object called `@object`. It null-checks it and passes it to RootUI.AddDialogPrefab<AllianceProfileDialog>, then sets ShowingAlliance on the returned dialog. The `@` prefix only exists to get around the `object` keyword, and the name carries no meaning. The value is the prefab handed to AddDialogPrefab, so I will call it `prefab`. That matches its role and the method it feeds into.

This is a pure local rename. Only the declaration, the null check and the AddDialogPrefab argument use the variable, so nothing outside Show is affected. The Object type, the null guard and the flow through ShowingAlliance all stay as they are. No new test is needed. Any existing check that Show returns a dialog with ShowingAlliance set, or handles a missing prefab, should still pass unchanged.